The LicenseModule enum is dropping its Finance alias, which only duplicated GlobalAccounting. The rule for editing the farm group type still refers to Finance and will stop compiling. It should keep exactly the same editing rights under the canonical module name.

This property returns a right type through RightTypeHelper.EnableToRightType. Editing is enabled only at AppLevel.Exploitation and only when the installed licence has either the Finance or the DevGestion module, as the comment says. In the enum, Finance is declared as Finance = GlobalAccounting, so it is just a second name for the same value. Cleaning up the enum removes that alias, so this reference has to change. Swapping Finance for GlobalAccounting keeps the compiled value identical. The check, the level condition and the DevGestion branch all stay as they are.

I could keep the alias to avoid touching callers, but that is the duplication the cleanup is meant to remove. Other places already move to canonical names, such as Mobility, Genetic and MultiExploitation. Any other code that still uses Finance needs a search before the alias goes. A test should pin down that the right is enabled at Exploitation level with either module and disabled at other levels.